The data-model helpers still read the retired data layer: the old ModelManager accessors, the per-screen load case and pattern models, and raw fields such as ActiveModelId, frameNo and DesignCondition. The rest of the module now works on the shared Root entity graph, whose properties are observable values. These helpers must read the same entity model. Otherwise they return stale or empty data, or do not build against the new entities. Behaviour should stay the same for callers: boundary conditions per model, frame properties, bulkhead frames in range, solutions, loading codes and load-case colours.

Today this group of static helpers mixes two worlds. GetEnforcedBoundaryConditionsModel's caller looks up records in EBC by ActiveModelId, using a cast of model.ModelId. The frame-property lookup checks ModelInfo.ModelType against FineMesh and takes ParentModel as an FEDataModel. DetermineBHDFrames goes through ModelManager for the project, the bulkhead info and the LoadDataExchangeViewModel's FrameNumbers. The loading-code routine walks CargoTanks, BallastTanks and CargoHolds, and reads Status.IsLoaded, DesignCondition.Name and MSC.Name. The colour routine uses GetActiveLoading() with Pattern1 and Pattern2. The neighbouring helpers are moving to Root-resolved entities, for example GetActivatedFEModel now filtering on IsActivated.Value and the patran call reading GetLDCSModel(GetActivatedFEModel()). So these functions are the odd ones out and have to follow.

My approach is a direct translation rather than a redesign. Each old member maps to its entity counterpart:
- EBC and ActiveModelId become EBCDataModels and ModelId, compared against model.ModelId.Value.
- FrameProperties becomes FramePropertyDataModels filtered by ProjectID.
- The BHD collections become BhdDHOTInfoColl and BHDInfoColl read through FrameNumber.Value.
- Solutions filter on ModelID.
- Tanks use LstCargoTanks, LstBallastTanks and IsFilled.Value.
- Holds compare MassContent.Value, and the load condition name comes from SelLoadCondition.Value.

For the fine-mesh parent I resolve it with GetParentFEDataModel against the Root instead of relying on a ParentModel reference. The bounding frames in DetermineBHDFrames come from the active model's local frame list, not from a view model. I could keep a thin adapter that exposes the old shapes, but that would leave two sources of truth, so I rewrite the accesses in place.

Some points change meaning and need care. Frame properties are now sorted by FrameNumber instead of FramePropertyID, so the order callers see may differ, and I update the comment to match. In the colour routine the old Pattern1 and Pattern2 pair becomes a single lc.LoadPatternID.Value, searched in LoadPatterns and then in FatigueLoadPatterns. The first hit still takes precedence. Whether fatigue cases really share the strength id space probably needs a check against how LoadCases and FatigueLoadCases are populated.

The edge cases come mostly from the switch to .Value:
- ModelId.Value, FrameNumber.Value, IsFilled.Value and LoadPatternID.Value throw on a null value where the old casts behaved differently or not at all.
- The EBC lookup still dereferences model before its own null check.
- DetermineBHDFrames still throws when the frame list is empty.

I leave the &&/|| grouping in the ship-type test untouched. Whether that precedence is intended is a question for a separate change. I also keep the "0" skip and the first-match logic in the hold loop exactly as they are. GetLDCSModel(GetActivatedFEModel()) is evaluated several times per call, which is harmless but worth noting.

Beyond this function group, every caller that expects the old entity types needs a look. That includes the delete routines that now go through TankVolumeModel and LDCSModel, and anything still calling ModelManager for the project or bulkhead models. GetParentFEDataModel and the local-frame helper have to exist with the signatures used here, and I still need to confirm that.

Tests should pin these behaviours:
- Looking up boundary conditions for a model with no record creates exactly one record and returns that same instance on the next call.
- A fine model reads its parent's frame properties, ordered by frame number.
- With local frames 20 to 80, a bulkhead at 50 is kept and one at 90 is dropped, and bulker hull types choose the right collection.
- Any filled tank on a double-hull bulker gives code 1. Otherwise the first recognised hold condition decides between 1, 2 and 3.
- The colour lookup prefers the strength pattern over the fatigue pattern for the same case.